The method controllers and the plate graph refer to enum members that no longer match the shared definitions: WellStatus.Valid and WellStatus.Normal instead of OK, ProcModes.Point instead of EndPoint, and similar names for row, column, well, measure types, plate orientation and controller state. The project probably does not build because of this. These references should line up with the current enum names, with no change in behaviour.

In this file, the path-check calculation reads three inputs for each well: pathCheckRead1, pathCheckRead2 and readAtSelectedWL. For each one it compares the well's status with WellStatus.Valid and returns the first status that differs, so the outputs stay NaN. Further down, a switch over the processing mode returns Plate.WellsUsed for ProcModes.Point. The enums now probably use WellStatus.OK and ProcModes.EndPoint. I will only rename these references. The early-return order and the "first invalid status wins" behaviour stay exactly as they are. I am not adding a translation layer or alias members, because every consumer should use the single current name. Otherwise the old spellings would come back.

The same renaming has to happen in the sibling controllers and in the graph code. WellStatus.Valid and WellStatus.Normal become OK. SpectralData becomes WavelengthScan in the measure-type mask tests. RowByRow, ColumnByColumn and WellByWell become Row, Column and Well. Luminescence becomes Lumi. Landscape0 and Landscape180 become Landscape and OppositeLandscape. ControllerState.Working becomes Running. There are edge cases where a swap is not a clean one-to-one: the Normal-to-OK switch in the plot, and the labware measure technique changing from Membrane to Nano_TRF. The comments next to those still mention Normal and membrane, so both still need a look. For tests, I want to pin down that a non-OK status in any of the three inputs returns that status, and that EndPoint mode yields the plate's used wells.